In a friend (FriendPK) lobby match, a face sent from the face page should reach both players, carrying the sender's seat. Today nothing confirms that the face reaches the sender's battle page and the friend with the right seat. This behaviour needs to work and be locked in by the integration test.

The existing test already pairs two players into a FriendPK desk, with seats 1 and 2, and checks that the desk's OppSeater is the other player. What's missing is the broadcast path. After the face page calls LobbySvc.Instance.ReqBroadcastMsg with a face id, the battle page listens on LobbySvc.Instance.BroadcastEvent for the reply, and the friend receives CMD_SC_Lobby_BroadcastMsg. Both should get the same message stamped with the sender's seat. The service side probably still needs a look to make sure BroadcastEvent is raised from the SC_Lobby_BroadcastMsg reply and that the server fills in SeaterId rather than leaving it at zero.

For the test, I'll extend the FriendPK case rather than write a new fixture, because the desk is already set up there. I'll wrap the request in ServiceHarness.Await on BroadcastEvent, nested inside other.Get, so that neither message is missed by subscribing late. Then I'll assert that both sides see Msg "3" and SeaterId 2. Seat 2 is the local player's SelfSeatId from the earlier assertion.